Switching the UI language no longer works: the localization manager still uses the extension's old check and refresh members, so the code does not build. Registered extensions should again be pruned when stale and refreshed on every culture change.

The registration method rejects a null extension. Once `extensionsCounter` exceeds 50, it rebuilds `extensions`, keeping only entries whose `IsValid()` holds, and resets the counter. The culture-change loop calls `UpdateValue()` on every entry. The extension class now exposes `IsSetterAssigned` and `UpdateTarget()` instead. It also registers itself through `LocalizationManager.AddExtension`, so the manager has to use exactly those names. I could add `IsValid`/`UpdateValue` wrappers on the extension instead. I would rather not keep two names for one thing, so I'll call the new members directly.

I need to confirm that `IsSetterAssigned` means what `IsValid()` meant, in particular whether it still drops extensions whose weakly referenced target has died. If it does not, the list grows without bound. Any remaining callers of `RegisterWeakExtension` elsewhere also need a look. A test should check two things. First, the 52nd add prunes stale extensions and leaves the counter at 1, not the 51st as the comment states. Second, a culture change calls `UpdateTarget` on every registered extension.